The PDF signing code carries clutter that makes it harder to read and maintain. There are redundant initializations, temporary variables that are returned straight away, stray blank lines, and variables declared far from where they are used. It should be tidied so the signing methods and the distinguished-name helper read cleanly, with behaviour left exactly as it is.

Several spots have needless ceremony. In the signing routine, signatureRectangle is set to an empty Rectangle before the switch on estampa, and that value is probably always overwritten by the branches; I still need to check that every path assigns it, since the compiler's definite-assignment rule will reject the declaration-only form if any path does not. At the end of signPdf, output.ToArray() goes into assignedDoc only to be returned, so I can return it directly. The public signing method does the same with the result of signPdf, and it trails a run of blank lines as well.

ExtractDistinguishedNameAttribute declares attrName and attrValue before the loop and copies distinguishedName into dn for no reason. I'll split distinguishedName directly and declare both names with var inside the loop, where they are used. The comparison against the attribute, the skip of parts with fewer than two pieces, and the upper-casing of the name are all unchanged, so results are unchanged too. A test should confirm that a known DN still returns the expected value for an attribute, that malformed parts are skipped, and that signing still produces identical byte output for each estampa case.